When a boss is beaten in world 10, the defeated-boss scene builds its lookup key by gluing world and level together, so level 9 gives "109" instead of "1009". The comments already promise "1009", but the key does not match. Boss keys should give each world and level one key.

Right now both Start and the tap handler in Update build `boss` by adding `currentWorld` and `currentLevel` to an empty string. That works for world 5 level 11 ("511"). But a single-digit level gives a shorter key: world 10 level 9 becomes "109", not the "1009" the comment claims. With no separator, different world and level pairs can also produce the same string. The fix I want is to always format the level as two digits with `ToString("00")`. That keeps every key already built from a two-digit level, like "511", exactly as it is. I'd rather do that than add a separator, because a separator would mean rewriting every case label.

Both places that build the key have to use the same format, or the renderer picked in Start and the scene chosen on tap will disagree. GUILevelCompleteScript builds the same kind of key and needs the same padding so its "211" check still lines up. Any case label for a single-digit level now has to carry a leading zero, so I still need to check the remaining labels. The `levelInfo` indexing works from the raw numbers and is unaffected. A test should pin world 10 level 9 to "1009" and check that world 5 level 11 still shows boss511.